The client test automation no longer matches the rest of the client. It compares the game state against menu states that the client's state model does not have, and it refers to the initial-authority "still waiting" result and the NPC observation minimum under names that do not match their definitions. As a result, the automation does not build. Even if it did, its session-leave checks and live reconnect would never see the client return to the server-address screen. The automation should use the client's real states and names, so that these checks run again when the client is back at that screen.

The session-leave check in this partial of ClientTestAutomation returns early unless UnitySceneManager.GameState equals GameState.Menu. The live-reconnect code in the other partial does the same kind of gate against ClientGameState.MainMenu. The client's states are now ForeverGameState: None, AskForServerIP, PreLoading, Login, Loading, Play and Pause. The Loading scene sends the client back to AskForServerIP when the connection drops. So the screen the automation means by "menu" is AskForServerIP. Two unrelated names for the same idea is probably also why the two partials disagree with each other.

I will gate both places on ForeverGameState.AskForServerIP. I will not add a Menu alias or map several states onto "menu". None is the state before the first scene and after a reset, so treating it as the menu could run the leave checks or start a reconnect before the client has really settled. The teardown hold stays as it is. A teardown within the last three frames still holds the check, so a second teardown in that window is still counted. Only the state the check waits for changes.

Two other references need the same fix. ObserveInitialAuthoritativeState returns an InitialAuthorityState, and the early return for "not decided yet" uses Pending. Its definition probably calls that member Waiting, so I will use Waiting; I still need to confirm that no other member is meant. The failure message for a short NPC observation reads NpcUpdateRateWindow.MinimumObservationSeconds, which probably should be MinimumSeconds. The message text and the `expected >= {1}` format stay the same. I should also search the rest of the automation partials, and any bot or headless paths, for leftover GameState.Menu, ClientGameState or Pending uses.

A test should first show that the automation builds. After that it should check three things. The session-leave check stays idle in Play and runs once the state is AskForServerIP. A requested live reconnect fires only from AskForServerIP, and it clears liveReconnectRequested before trying, so a failed connect ends the run instead of retrying every frame. While the initial authoritative state is still Waiting, the sync check returns without judging errors. One more case is worth pinning: a client that drops during Loading lands in AskForServerIP, and the leave check must then see it.